Several feature toggles do nothing when Toggle() is called before the flag's value has been read or set. The cached value starts out empty, and inverting it leaves it empty. DisableCheckMakeLevelReset also fails to turn the check off for good. The next access simply rebuilds the feature object as enabled. Toggling and disabling should reliably change the effective state no matter what was accessed before.

Each of these feature classes caches its state in m_Enabled, a nullable bool that stays null until the first IsEnabled or Set. Toggle currently does m_Enabled = !m_Enabled, and lifted negation of null yields null. So a toggle before any read is silently lost, and the next IsEnabled reads the feature set again as if nothing happened. The existing comments even describe this. The fix is to invert the effective value: m_Enabled = !IsEnabled(). That makes IsEnabled populate the cache from the feature set first, so the cache always ends up holding a concrete bool. I apply this in all three Toggle implementations rather than adding null checks in each, because IsEnabled already owns the read-and-cache logic.

DisableCheckMakeLevelReset currently sets s_CheckMakeLevelResetFeature to null. The next access then builds a fresh object, which is enabled by default when the main feature is on. I change it to act on the cached CheckMakeLevelReset instance: if it reports enabled, call Set(false). The disabled variant is already off and needs nothing. I should still check whether any caller relied on the null reset to re-read settings. Tests should cover three things. Toggle before any read must flip the feature-set value. Two toggles must restore the original value. After DisableCheckMakeLevelReset, CheckMakeLevelReset.IsEnabled() must stay false even when the main feature is on.